Cloning a `YCVImage` always makes a full copy of its `ImageDescription` as well as its pixels. Most callers only want an independent pixel buffer and are happy to share the description. Subclasses also cannot change how an image is cloned. Wanted: cloning copies the pixels and keeps the same description object, and subclasses can override it. The MIP and sum images, which keep their own metadata, must still get their own description. While in this class, `RotateFlip` should be made easier to read and check against System.Drawing's rotate/flip semantics, without changing its results.

Today `YCVImage.Clone` does a `MemberwiseClone`, copies `data`, and also clones `Description`. It is not virtual, so a derived image type cannot add its own copying. Because the description is always duplicated, every clone pays for a fresh metadata object, even where the caller only needs pixels it can change freely. I want `Clone` to be virtual and to duplicate only the pixel array, keeping the `Description` reference. The `data == null` case has to stay harmless, so the clone gets null `data` rather than throwing.

The callers that do change the clone's metadata cannot share it. The MIP and sum accumulation in the stack model take `image.Clone()` as the starting `MipImage` and `SumImage`. Those projection images probably set their own description values, and sharing would leak that back into the live image. So that model gets a small local helper that clones the image and then clones `image.Description` explicitly. `ImageDescription` implements `ICloneable` so its copy has a clear contract. Any other `Clone` call site that relies on getting a separate description still needs a look, because after this it will alias the source's metadata.

`RotateFlip` currently maps each enum value to a quarter-turn count and a flip flag through an explicit switch. It then walks the source pixels and scatters each one to a computed destination, applying the horizontal mirror after the turn. The result is correct but awkward to verify. The System.Drawing `RotateFlipType` values already encode this: the low two bits are the clockwise quarter turns and bit 4 is the X flip. The Y-flip and XY-flip aliases share those same values, so deriving `quarter` and `flipX` from the bits covers all names. I'll also iterate over destination pixels and gather from the source with an inverse mapping. Each output index is then written exactly once in row order, and the inverse of "rotate then flip X" is just to un-mirror the destination x first and then invert the turn.

I'm also dropping `using System.Drawing` and qualifying the enum in the signature. That keeps the whole namespace out of the file's scope, probably to avoid name clashes with the imaging types. While here, `AttachedImageForMapDatabase` moves up next to the pixel data. That move is cosmetic.

Edge cases. `RotateNoneFlipNone` used to return early and leave the same array in place. It will now produce a fresh copy, so anyone holding the old `data` or `Data` reference sees a detached array. That is acceptable, but I should check for it. Null `data` threw before for every type except `RotateNoneFlipNone`, and now throws for all of them. The result array length is taken from `data.Length`, which assumes it equals `Width * Height`. Non-square images matter most, because the 90 and 270 cases swap width and height and an index slip there would only show up when they differ.

A test should rotate a small non-square image with distinct pixel values, something like 3 by 2, through all eight `RotateFlipType` values. It should compare each result and the new `Width` and `Height` against the expected layout, ideally checked against `Bitmap.RotateFlip`. For `Clone`, it should pin down that the pixel array is a distinct copy and that `Description` is the same instance. For the stack model, it should check that the MIP and sum images hold descriptions distinct from the incoming image.